The assistant's view models and views look up translated text in several different ways. The overview page reads its page names straight from the resource manager and passes a separately held language value. Other pages use helper wrappers, a language service singleton, or a localized-resources singleton. Each page also gets its assistant context in its own way. We want all of these to use the one shared localization entry point and to be built the same way, so that a language switch behaves the same everywhere and there is less duplicated plumbing to keep in step.

Right now the overview page view model fills Pages[0] through Pages[7] by calling FactoryInstanceContainer.Localization.ResxManager.GetString with a key such as "1558" or "17020" plus m_LanguageDB. That means this page carries its own language state and works with the resource manager directly. Other code does the same job differently: LanguageService.Instance.Language.GetString, LocalizedResources.Instance.Resource, UiHelpers.Translate, Base.GetLocalizedText, or Localization.GetString / GetResourceString. The localization object is moving to a single Translate entry point that takes either one key or a path array. The overview page should use that too and no longer depend on m_LanguageDB. Whether that field is still used elsewhere in the class needs checking before I remove it.

I keep the index-to-key mapping exactly as it is. The comment says indexes 0 to 7 must match the order of Pages and that Pages must already be assigned. Calling Translate does not change that requirement, so the method still throws if Pages is unset. I route through the shared container and do not inject a localization object here, because the sibling pages are moving to FactoryInstanceContainer.Localization. A second access path would split things again.

Alongside this, PageViewModel now takes an AssistantViewModel in its base constructor. So _0_Overview gets a constructor that takes the assistant and passes it to the base, the same as _2_StandardIO, _8_FieldWeakeningController and the subdialogs. Whatever code creates these view models has to pass the assistant in. The ButtonShowType renames to Ok also need to compile project-wide. A test should check that, after the names are set, each of the eight page names equals Translate of its key in the current culture, and that changing the language and updating again produces the new strings.